The names for the service's policy-load state no longer say what they mean. Today the worker talks about the policy being "available" or "unavailable", and elsewhere about it being "invalid". What matters is something else: did the rules come from the share, or is the service running on its own fail-closed defaults? The update-check failure outcome has the same kind of awkward name. I want names that state the source of the policy, used the same way across the service, while enforcement, restore and reporting behaviour stay exactly as they are.

Right now Worker starts with _policyState set to PolicyState.Unavailable and _lastReportedState set to PolicyState.Available. Two checks compare against Unavailable. One returns early before restrictions are applied, since we must not apply them on our own defaults. The other makes StillBlocked keep every disable. The reload path journals "policy_reloaded" when the state is Available and changed. It logs "policy_unavailable" when the state is not Available and differs from the last reported one. RestoreDecision.ShouldRevisit separately excludes PolicyState.Invalid. So two names point at the same situation, "we are not running on a policy we actually read". I suspect that is one case, and collapsing it into a single member is clearer than keeping both.

I'm renaming rather than adding a mapping layer. The enum is internal to the agent, and an alias would keep the confusion alive. Available becomes FromShare and the not-read state becomes Fallback. Every comparison keeps its shape, so StillBlocked still returns true and the apply path still returns early under the fallback. The initial _lastReportedState of FromShare still means the first non-share result gets reported. For UpdateOutcome, ReleaseCheckFailed becomes Failed, and the warning path stays as it is.

Other places need the same edit: RestoreDecision's check, the parser or store that produces these states, and the tests. The DeviceInfo arguments there are named FriendlyName and Model now, and that call site changes too. Whether any other state, such as a cached one, still exists next to Fallback needs a look. Tests should pin three things. A fallback result must not trigger a restore revisit. StillBlocked must hold everything under fallback. "policy_unavailable" must be journaled only once per state change.